The English action names for the module's outputs are attached to the wrong status word. "Output 1" to "Output 4" sit at slot 96, which is word 6. The device and the Chinese table put the outputs in word 7, at slot 112. Anything that looks up an output's name by word × 16 + bit gets "Reserved" or the wrong label. The English table should match the Chinese layout.

GetActionName is filled in blocks of 16. Each "index += 16" moves to the next status word: trips at 16, warnings at 32, reserved blocks at 48, 64 and 80. After the last reserved block the code advances by 16 once more, so "Output 1" to "Output 4" land at 96, which is word 6. The new monitoring page labels its output lamps with GetActionName(7 * 16 + bit), so with the current offsets those lamps would read whatever sits at 112 rather than the output names. The fix is to advance by 32 at that point. That skips word 6 as reserved and puts the outputs at 112. Everything after that block then shifts by 16, so the header comment's "reserved at 112" becomes 128. Whatever fills the tail of the table probably needs a look to confirm it does not overwrite 112 to 115.

ActionType needs no code change. Its loop already marks every slot from 48 to 143 as "5", so the outputs at 112 keep the same type. Only its comment naming 96 needs updating. A test should check that GetActionName(112) through (115) return "Output 1" to "Output 4" in English. It should also check that slot 96 is no longer an output name, and that the monitoring page's Lamp7_0 caption shows "Output 1".